Under Mono, the operation-type card dialog that is opened from the documents window keeps that window as its Owner after it closes. .NET clears the owner when a modal dialog closes. The dialog should release its owner on close in both its add and edit paths, so it behaves the same on both runtimes and leaves no stale owner link to the documents form.

Today both the add entry point and Edit end with a plain ShowDialog(owner) on the fmDocuments owner and return its result. On .NET the dialog's Owner is set only while it is shown. Mono leaves it set afterward, so the card stays linked to fmDocuments after it closes. A related problem appears in the tests: an owned form that is finalized late lays out its owner after fonts have been freed, and the run fails. That case is probably the same risk here. The other dialog in this change deals with it by keeping the result, setting Owner to null, and then acting on the result. I follow the same pattern.

Since two paths need the identical fix, I put it in one private helper, ShowOwned. It calls ShowDialog, sets Owner to null, and returns the result unchanged, so callers see the same DialogResult as before. The owner is cleared whatever the result is, OK or Cancel. If ShowDialog throws, the owner is not cleared, and I accept that. A test should open the card through add and through edit, answer it, and assert that Owner is null afterward and that the returned result is kept.